Mobs that BotsController spawns to roam around the hero do not count toward the round's kill total. The spawn loop also misbehaves. Every new mob appears at one spot instead of at its chosen waypoint, and the loop keeps going after the nearby waypoints run out. Each spawned mob should stand on its own waypoint, and killing one should raise the kill count.

At present the spawn loop picks a random point from nearestPoints and removes it, but it instantiates the prefab at lastPos rather than at that point. Every mob in a batch therefore stacks on one position. The loop also runs from aliveMobs up to maxBotsNumber without checking that points remain. Once nearestPoints is empty, RandomItem is called on an empty list, which probably throws or returns null. I'll spawn at pointTransform.position and stop the loop when nearestPoints.Count reaches 0. A batch can then come out smaller than maxBotsNumber, which is fine.

For kills, I'm giving BotsController an optional killsCounter reference. Alongside the existing DamageController.Instance registration, it will hook killsCounter.AddMobKill onto each new bot's onDead. Because of the null check, scenes without a counter keep working. Wiring it per bot at spawn time fits better than having the counter look for bots itself, since mobs appear and vanish all the time. Tests should check three things: spawned mobs sit at separate waypoint positions, spawning with fewer points than slots doesn't fail, and killing a mob bumps the counter once.